On the pictures page, the greyed-out Share button colour is given as a raw hex string in two places, while the other pages now use named colours. Use the named light grey so the intent is readable and consistent across the app.

In fPictures, the reset in NxtQ and the matching reset after it both do the same thing. They re-enable cmdPrev, cmdNext, cmdSoek and ConvertToGrayscaleButton, disable cmdeMail, and grey its text with Color.FromRgba("D3D3D3"). That string is the RGB value of light grey. A reader has to decode it, and it is the only literal style left now that the other pages are moving to Colors.Navy, Colors.Blue, Colors.White and similar. Colors.LightGray is also D3D3D3, so switching to it should leave the shade unchanged while making the intent plain. I prefer the named colour to a shared field because the other pages inline named colours directly.

Both reset sites must change together, or the two code paths could drift. A test should pin down that after either reset cmdeMail has TextColor equal to Colors.LightGray and IsEnabled false, while the navigation buttons stay enabled.